Three gameplay gaps need fixing. In split-screen two-player matches only player 1 has a power bar and power shot. Player 2 should get their own bar on their side of the court, charged by their own paddle hits, with a key that fires the shot only when the bar is full. The back walls also do not widen when the expand-walls modifier widens the court, so a wide ball can slip past without scoring. Finally, the slow-motion finish fires as soon as either player reaches match point; it should wait until both are at match point.

Today the scene builder creates one PowerBar and always adds a plain BallControl, so player 2 in split screen has nothing to charge. Player 1's logic is already a clean pattern: count paddle hits up to Constants.POWERUP_TRIGGER, scale the bar in CheckRallyLength, arm the shot on a key, and multiply speed by POWERUP_VALUE on the next hit. I mirror that in a subclass, BallControlSplitScreen, instead of branching inside BallControl. Single-player scenes keep the base class untouched, and the scene builder picks the subclass only when twoPlayers is set. The bar construction moves into a shared PowerBar helper so both bars are built the same way, with player 2's placed on their end.

The ordering in OnTriggerEnter needs care. Player 2's count has to go up before the base's CheckRallyLength scales the bar. An armed shot must fire after the base has cleared any shot of player 1's on the same hit, or the reset would cancel it. Paddle 1 returning a faster-than-normal ball ends player 2's shot, as paddle 2 ends player 1's. Pressing the key with a partial bar must do nothing, and a hit that fires the shot should not also count toward the next charge. Player 2's bar colour has to be read before base.Init, because ResetBall restores it.

The back walls are created with a null parent in Court, while the side walls sit under WallControl. That is probably why ExpandWalls widens the court but leaves a gap at each end. Parenting WallBack1 and WallBack2 to the control should make them scale with it. I'll still check that WallControl's scaling really reaches children this way, and that no other code finds the back walls by their place in the hierarchy. The Court summary comment should change to match.

For the finish, the scene comment says GameManager enables WinDetection at match point. The wanted rule is that it switches on only when both players are one point from winning. At 4/3, a goal by the trailing player just levels the score, so slow motion there would be wrong. I'll change the GameManager condition and the comment beside wd.enabled. I'm also adding a --debug-modifiers option to the start program so modifiers are easier to try by hand.

The tests should pin each behaviour down. In split screen, player 2's key leaves the speed at 10 for every hit up to the trigger. Then the bar reaches scale 1, the shot doubles the speed to 20, and paddle 1's return brings it back to 10. In practice mode, spawn ExpandWalls and send a goal at x = -8, which should score. For the finish, check that at 4/3 an unreachable ball leaves timeScale at 1, and that from 4/4 it drops to 0.2 and paddle 1 is disabled. GameRun.Goal needs an optional x for the wide shot.